The style text written for rectangle values such as padding or margin ends without a semicolon, so a declaration written after it can run into it and be misread by the browser. The rectangle writer should also be usable outside its instance. Separately, the generated class name for a disabled button should use the numeric suffix that the other button state classes probably use.

WriteRect0 writes a CSS name followed by the four sides (top, right, bottom, left), putting "0" for any empty unit and skipping empty rectangles entirely. It ends after the left value with no terminator. Any property appended right after it joins the rect text and makes invalid CSS. I want the writer to close its own declaration with ';' so callers don't have to remember to. An empty rectangle still writes nothing, so no stray semicolon appears. I still need to check every existing caller, because one that already adds its own ';' would now produce a double semicolon. The method uses none of the instance's state, so I'm making it internal static, which lets other classes in the assembly call it.

In the disabled-button branch, when bit 0x4 of buttonStyles is set, the class name is built as owner.htmlID plus CssDisabled. I'm replacing that with the literal 3, probably so it matches the numbered suffix used for the other button state classes. I should confirm that the stylesheet which defines these classes uses the same "3" suffix. A test should render a rectangle and check for the trailing ';', check that an empty rectangle writes nothing, and check the disabled class name.